Some components need the database manager through the general IDbManager abstraction, but the host only registers the concrete Mongo manager. Resolving IDbManager therefore fails at runtime. IDbManager should resolve to the same Mongo manager instance the app already uses.

In the host's service configuration, a factory registers the Mongo manager using the localizer and the logger factory, through AddMongoService. Nothing maps IDbManager, from DordaNix.Library.DataAccess, to that manager. So any consumer asking for the interface probably hits a missing-registration error from the container. I'm assuming MongoDbManager implements IDbManager, and I still need to check that. I'll register IDbManager as a singleton whose factory resolves MongoDbManager from the provider. Calling AddMongoService a second time would build a second manager with separate state and connections. Forwarding gives one instance whether a consumer asks for the concrete type or the interface. This also needs the DataAccess namespace imported.

The forwarding only matches the concrete registration if that one is also a singleton, so I should confirm its lifetime. A test should resolve both MongoDbManager and IDbManager from the built host and check that they are the same reference.